Users writing in Korean, Russian, Hungarian or Vietnamese get no language model support, and neither do writers who choose New Zealand English or Castilian (Spain) Spanish. Those locales are not in the service's supported set, so choosing them falls outside what the service recognises. The Briteza library already ships models for these languages and regions, so the gap is only in our registration. Please make these six locales selectable and resolve each to its matching model, so these users get the same behaviour as existing languages like Ukrainian or Australian English.

The service keeps three parallel tables. The first is the list of supported culture codes, which holds regional English and Spanish codes such as "en_AU" and "es_US" plus bare language codes like "hr", "sl" and "uk". The second is CultureInvariantMap, which maps bare language codes to themselves, ending with ["uk"] = "uk". The third is the code-to-type dictionary, pairing each code with a Briteza model type such as UkrainianLanguageModel. A locale works only when it is in the list and also has a type entry. The six requested locales are missing from all of them, which is why they are unsupported.

My plan is to add each code to every table it needs, following the pattern of nearby entries. "ko", "ru", "hu" and "vi" behave like "uk". They go in the supported list, in CultureInvariantMap, and in the type map pointing at KoreanLanguageModel, RussianLanguageModel, HungarianLanguageModel and VietnameseLanguageModel. Each needs its Briteza.LanguageModel namespace imported next to the Ukrainian one. "en_NZ" and "es_ES" are regional variants, so I place them beside "en_AU" and "es_US" in the list and the type map, using NewZealandEnglishLanguageModel and CastilianSpanishLanguageModel. The visible CultureInvariantMap entries are bare language codes, so I leave the two regional codes out of it, as the other regional codes appear to be. I expect the English and Spanish model namespaces are already imported, since the existing English and Spanish types resolve, but the build will confirm that. I need to check that those four type names are what Briteza actually exports.

The tables are kept in sync by hand, so a test should check that every supported code has an entry in the type map and that the new codes resolve to the expected types. It should also check that "ko", "ru", "hu" and "vi" map to themselves in CultureInvariantMap.